The server's S7, VIP and TDC protocol interfaces have no configuration page of their own, and their listening port is not kept in the I/O configuration. Selecting one of these interfaces should open the TCP/IP interface page, where users set the port (reset to the protocol's default), firewall exceptions and connections. The chosen port should then persist with the configuration.

The switch in iommd maps each PcInterfaceType to the control type for its page: GenUdp, GenTcpOutput, QualeliaLogic, QualeliaCaptureHmi and the others each have a case. S7_Protocol, VIP and TDC have none, so these interfaces probably end up with no page. I'll route all three to qualelia.Plugins.S7TcpIpInterfaceControl, since that one page already handles the port, firewall exceptions, TCP/UDP open state and connections for every one of these protocols. Only the default port differs, and the page resets to the protocol's default. A separate control per protocol would only copy the same UI three times.

A page needs a backing interface object that holds the port. TcpIpInterfaceInfo currently lives in the S7 UI support file with a bare PortNr and no save or load. I'm moving it next to the configuration. It gets a per-type default (VIP 5001, TDC 4171, S7 4170) and reads and writes the Port attribute, skipping that attribute when it won't parse. The iocarg factory has to create it for these three types. Tests should check that each type opens the S7 TCP/IP control, that each gets its default port, and that a changed port survives a save and reload.